The method that adjusts a text colour for contrast against a background decides whether to lighten or darken from the background's saturation. Dark, saturated backgrounds and light, grey ones start off in the wrong direction. The first direction should follow how light the background actually is.

The method converts both the background and the text colour to HSL. Before its adjustment loop it picks the first step: GAUSSIAN_SPREAD if the background's Saturation is below 0.5, otherwise -0.15. Saturation says nothing about how light a colour is. A saturated dark navy would step by -0.15, and a pale grey would step by GAUSSIAN_SPREAD. The comment notes that the loop reverses the step whenever contrast drops, so the result probably still converges. It just wastes iterations, or reaches a worse point first. Luminance is the right measure, so the test should read hsl.Luminance < 0.5. I leave the step values as they are and only fix the condition and its comment.

The boundary case is luminance of exactly 0.5. That takes the -0.15 branch, just as saturation did. Contrast is still measured with the text made opaque through HSLtoColor(hslText, 255), and the returned colour keeps inColor's alpha. A test should use a dark, highly saturated background and a light, grey one, and check that the first adjustment moves away from the background's luminance.